The flash animation copies its `flashColor` argument into a local `startColor` before interpolating, even though the argument is never reassigned. That extra name adds nothing. The flash should lerp straight from the argument, making the code shorter and easier to read while it behaves exactly as before.

In the flash routine, `startColor` is set from `flashColor` and then used only once, as the first argument of `Color.Lerp` toward `endColor`. Neither `flashColor` nor `startColor` is written anywhere else in the parts I'm touching. Since `Color` is a value type, the copy is just an independent duplicate of the same value. `endColor` is different: it snapshots `element.resolvedStyle.backgroundColor` before the loop starts writing `element.style.backgroundColor`. I keep that local, because reading the resolved style on each tick could return the colour the loop just wrote.

So I drop `startColor` and pass `flashColor` directly to the lerp. The output should be the same for every `easedT` value, from the first tick through the clamp at `t >= 1f`. I'm also inlining a one-use `opacity` local in a pulsing-dot loop elsewhere. A test should check that at t=0 the background equals `flashColor` and that it ends at the original background colour.